The gift-box coroutine in FreeGiftBoxScript is named waitForBoxShrinking, but it only tilts the box back and forth between +6 and -6 degrees; it never shrinks anything. The misleading name makes the animation code harder to follow. It should be named for what it does, with behaviour unchanged.

Right now waitForWonPrice starts waitForBoxShrinking by string name. That coroutine waits 0.05 seconds, sets the box rotation to +6 or -6 degrees depending on isRotatePlus, flips the flag, and starts itself again by the same string. Nothing in it scales the box, so "shrinking" is simply wrong. I'll call it waitForBoxWobbling, since that is what it does.

The catch is that both calls use string names, so the compiler won't flag a missed reference. The method declaration, the start in waitForWonPrice and the self-restart at the end all have to change together. RankUpAnimDataSetter has the same pattern, plus a StopCoroutine by name, and I'm renaming it the same way so the two stay matched. A quick check is to play the scene and watch that the box still wobbles and that no coroutine-not-found error appears in the log. Timing, angles and reward logic stay as they are.